Starting a download indicator can crash the adapter. Calling AddDownloadIndicator for an item that already has a "0|id" entry from another process, or with ProcessId 0, throws a duplicate-key exception. The call should succeed and leave the item marked as downloading.

AddDownloadIndicator guards only on the key built from ProcessId and id. If that key is missing, it calls Add on DownloadingItems twice: once for that key and once for "0|" + id. The guard never looks at the second key. So if another process has already registered the same id, "0|id" is present and the second Add throws. When ProcessId is 0, both keys are the same string. The first Add inserts it, and the second Add then fails even on a fresh dictionary.

I could add a second ContainsKey check around the "0|" insert. Using the indexer setter is simpler and covers both cases, since it overwrites with the same "Downloading" value. The guarded first key stays an Add, because the guard already makes it safe. A test should call the method with ProcessId 0, and with two different process ids for one item id, and expect no exception plus the expected entries.